Several read queries in the data layer open a SQL CE connection and can leave it open, especially when a query fails and the error is only shown in a message box. Over a long session these leftover connections pile up against the local database file. Each of these lookups should release its connection on every path, success or failure. Separately, saving a label reports "Etichetta già esistente per la specie richiesta." for almost any database error, and silently hides the rest. Only a real duplicate should produce that message, and other database errors should reach the caller.

The read helpers all follow one pattern. They declare a SqlCeConnection inside the try block, open it, run a single query (the annual progressive number for a new landing, PROGR_ANNUALE for a PARTITA, SUM(QTA) and SUM(NUM_ESEMPLARI) for a PROGR_SN, N_STAMPE for an ID, MIN(ID) for a PROGR/PROGR_SN/QTA, the next annual progressive via MAX+1, and count(partita)), and catch exceptions by showing MessageBoxEx with the message. Because the connection variable lives only inside the try, the catch cannot reach it. Any exception after Open leaves the connection open until the garbage collector gets to it. I also can't rely on every success path closing it, so I want one guarantee that covers both.

The fix I'm using is the same in each method. I declare the connection as null before the try, assign it inside, and add a finally that closes it when it is not null. I'm choosing this over wrapping the body in a using block because it keeps the existing try/catch and message-box behaviour and the return values exactly as they are. The change in each method stays small and uniform, and nothing moves out of the try that was inside it. The null check covers the case where the constructor itself throws, for example on a bad connection string. If Open fails, calling Close on a connection that never opened is harmless. Close on an already-closed connection is also a no-op, so a body that already closes its own connection is not a problem.

The quantity helpers convert the summed text with Convert.ToInt32 after the try. That conversion is outside the try and can still throw on a decimal value. That stays as it is. What changes is that the connection is closed by then regardless.

The label insert has a separate problem. Its SqlCeException handler reads ex.ErrorCode and compares it with -2147467259. That is the generic HRESULT SQL CE attaches to many failures, so a constraint violation, a locked file or a malformed statement can all be reported as "label already exists". Worse, when the code does not match, the handler just ends and the exception is swallowed. The specific condition is the native error, so I switch to ex.NativeError and test for 25016, the duplicate-value-in-unique-index error. Only that case maps to the Italian message. Every other SqlCeException is rethrown with a bare throw so the stack trace survives. A rethrow from one catch is not caught by the sibling catch (Exception) clause, so it goes to the caller. Callers of the insert should probably be checked to make sure they handle a raw SqlCeException sensibly now that it can escape.

I don't see other files needing edits for the connection cleanup, since the method signatures and results are unchanged. The only outward change in behaviour is that the label insert can now throw errors it used to hide or report as "label already exists".

Tests should pin down three things. First, for a representative read helper, forcing the query to fail, for instance by pointing at a missing table, still leaves no open connection afterwards, and the helper returns its default (0, "", 1 or false as each one does today). Second, inserting a label whose key already exists produces an exception with exactly "Etichetta già esistente per la specie richiesta.". Third, a different SQL CE failure during the insert surfaces as the original SqlCeException instead of that message or silence.